The shared reason-dialog helper is gaining another optional argument ahead of the owner window. Every approve/unapprove and lock/unlock prompt in this extensibility code passes the owner only by position, so once the helper's parameter list changes these calls will either stop compiling or hand the owner to the wrong parameter. If that happens, the reason prompts could open unparented, behind the main window, or not modal to it. The prompts should keep behaving exactly as today, with the current window as owner, and be robust to further parameter additions.

There are six places in this file that build a TaskDialog info object, add button labels such as "&Approve", "&Unapprove", "&Lock" and "&Unlock", and then call Dialogs.ShowReasonDialog(info, this). The code then checks res.Button against TaskDialogButton.Button1 to decide whether to proceed or return. Two of these are the combined approve/unapprove and lock/unlock prompts. The other four sit in the branches that toggle version.Approved and version.Locked. In every case the second argument is the owner, and it is passed by position.

The helper's signature is being widened with another optional parameter, and I expect it to sit before the owner. When that lands, a positional `this` in the second slot would bind to the new parameter. Depending on its type, that is either a compile error or a silent mismatch, and the mismatch is the worse outcome. I'm not going to reorder the helper's parameters to keep the old position working. The cleaner fix is to name the argument at each call site as owner: this. That makes the binding explicit and immune to where new optional parameters get inserted. It also leaves the meaning of every call unchanged: same info, same owner, no new options.

Nothing else in these methods needs to change. The button checks and the early returns stay as they are, and so does the handling of a false result with no recorded exception. I still need to confirm the parameter really is named `owner` in the helper, since a named argument with a wrong name won't compile. Other callers of ShowReasonDialog elsewhere in the project probably need the same treatment and should be searched for.

For tests, the key thing is that the dialog still receives this control as its owner and that none of the new options are set implicitly. A test that stubs or intercepts the dialog helper should assert that the owner passed through is the calling control. It should also check that choosing Button1 versus another button still drives the approve/lock paths the same way.